The horizontal movement code in KnightMovement is hard to read. Moving left or right goes through oddly named temporaries and a redundant multiply by 1. The Stairs component lookup is wrapped in a doubled cast. The knight should move and pick up stairs exactly as it does now, but the code should read plainly so the movement logic is easier to maintain.

Today the left-movement branch computes a float named dyn1Value as transform.position.x minus 1 times currentSpeed times Time.deltaTime. It then copies transform.position into dyn1_, sets its x, and writes it back. The right branch does the same with dyn2Value and dyn2_ and a plus. The names are unclear, and the factor of 1 does nothing. I want each branch to copy transform.position into a local named position, adjust x by currentSpeed * Time.deltaTime with -= or +=, and assign it back. That is the same arithmetic, and y and z are still left untouched. Since Vector3 is a struct, it still has to be a copy followed by a write-back. Changing transform.position.x directly won't compile. Both branches can use the name position because they sit in separate else blocks, though I should check that no outer variable with that name is in scope. The comment about 0.002 units left still holds.

In the stairs trigger handler, the Stairs lookup is cast twice with extra parentheses. A single (Stairs) cast on GetComponent("Stairs") does the same thing. Behaviour shouldn't change at all. A quick play check should confirm that the knight moves the same distance per frame in each direction and still enters stairs.